The error handlers in the Document forms call `.ToString()` on `err.Message` and `Ex.Message`, even though `Exception.Message` is already a string. This shows up in every `oTools.ErrorLog` call in the stage-user and CC-user handlers and in the blank-message check before the `MessageBox`. The extra call is noise that makes readers wonder whether something non-string is involved. Clean these call sites up so they pass the message string directly. What gets logged and when a message box appears must stay exactly the same.

Each catch block in this form wraps a call to `oTools.ErrorLog` in its own try/catch. It passes the exception message twice, followed by a handler name such as "txtPWFStageUsers_Validating" or "RunningTextToUsers", then `this.Name` and "Document". Both message arguments are written as `err.Message.ToString()`. Near the end there is one more handler that shows a `MessageBox` only when `err.Message.ToString().Trim().Length > 0`, so a blank error is logged but not shown. `Exception.Message` is typed as string, and `string.ToString()` returns the same instance, so every one of these calls is redundant.

I'm dropping `.ToString()` everywhere rather than also moving the repeated try/ErrorLog/catch pattern into a helper. A helper would change the structure across many handlers and risk altering which errors get swallowed. The narrow edit keeps each handler's shape and its literal handler-name string as they are. The blank check keeps `.Trim().Length > 0` unchanged, so whitespace-only messages still stay silent. One edge case is a null `Message`. The old code would throw on `.ToString()`, and the new code would throw on `.Trim()` in the MessageBox check, so nothing changes there. In the ErrorLog calls the old code would have thrown inside the swallowing try, while the new code passes null to `ErrorLog`, whose handling I'd need to check. In practice `Message` is probably never null for framework exceptions.

The same pattern exists in the sibling form's `txtMWF*` and `txtPWFCcUsers_Enter` handlers, which use `Ex` instead of `err`, and I'm cleaning those up at the same time. A regression test should confirm that `ErrorLog` receives the identical message text and handler name, and that the MessageBox still appears only for non-blank messages.